Tutorial animations driven through AnimationExtention need to keep running, and still be reported as playing, while the game is paused at timeScale 0. Today the tutorials' wait loops on _isPlaying can misbehave when time is stopped. Play and Stop should keep working as they do.

Right now _isPlaying just returns the legacy Animation's isPlaying, and Play forwards to Animation.Play with or without a clip name. Legacy Animation runs on scaled time, so at timeScale 0 the clip never advances. Its isPlaying flag then only tells us whether a clip was started, not whether it has actually played through. The tutorials pause the game and wait on _isPlaying, so a wait loop can hang on a clip that never moves. I'll measure the clip against the real-time clock instead. In Play I resolve the AnimationState, using the default clip's name when no name is given, and record Time.realtimeSinceStartup. _isPlaying then becomes true while a state is set and the elapsed real time is under the state's length.

Stop clears the state, so _isPlaying turns false at once. This measure ignores looping clips and speed changes, so those are probably worth a look. The clip still has to be sampled on screen while paused, and that probably means a look at how the animation's time is advanced. A test should pin down that _isPlaying stays true for about the clip length at timeScale 0 and then turns false, and that it turns false right after Stop.